When a work-area sync request is marked deleted but has no positive BusinessId and still carries data, it is treated as an insert/update and quietly stores a record. A delete request with no BusinessId should instead report failure and write nothing, the same as the other sync services.

In SyncAsync for work areas, the result starts as Fail. The first branch runs only when IsDeleted is true and BusinessId is positive. Any other request falls through to the `else if` that checks `request.Data.HasVal()`. So a request flagged IsDeleted with a zero BusinessId but a payload goes into the upsert path and creates or updates a row. That is the opposite of what the sender asked for. The fix is to require `!request.IsDeleted` on that branch. A delete without a usable BusinessId then leaves the initial Fail in place, as does a request with no data. I'll reword the comment above it to match. I'm not adding the existence lookup before DeleteAsync that some other services gained; that is a separate concern here.

The same guard goes into the matching sync services (truck log, hauling log, dump truck and others) so they all behave alike. A test should send a deleted message that has data but no BusinessId and assert that no row is stored for that data. A normal insert in the same stream should still succeed.